The service helpers in the backend test support library, which find and kill the Proxy, Engine, Scheduler and Printing processes, still check the process path with the old classic NUnit assertion for "not null or empty". Newer NUnit no longer has that assertion, so this support code stops building against the NUnit version the rest of the test projects are moving to. The same check should keep working with the current constraint-based assertion style.

Each of the four helpers looks up the named process with Process.GetProcessesByName and takes the first match. It asserts the process is found, reads MainModule.FileName into processPath, and then calls Assert.IsNotNullOrEmpty with the message "Process path is null or empty" before killing the process and returning it. IsNotNullOrEmpty is one of the classic string helpers that newer NUnit drops, and that is the only reason this code breaks. Another support file probably has the same problem: its Is.StringMatching is being replaced by Does.Match.

I want the constraint form Assert.That(processPath, Is.Not.Null.And.Not.Empty, ...), keeping the same message. It fails in the same two cases the old call did, a null path or an empty string. A whitespace-only path still passes, as it did before. I could use StringAssert or Is.Not.Empty by itself, but Is.Not.Empty alone would not clearly handle null, and the combined constraint says exactly what the old assertion checked. The Assert.NotNull calls just before it still compile, so I leave them alone. The four sites are the same code, so I change them all the same way and search the project for any other removed classic helpers. I don't plan a new test for these helpers, because they need the real processes to be running. What matters is that the project builds and that the failure message stays the same.